In RaceManager, the method that records a car crossing the finish line keeps the car's finishing position in a local variable named just `s`. That one letter drives the points switch, is stored as the car's race position, and indexes every results-panel text array. Anyone reading or changing the scoring or results display has to work out what `s` means from context. The variable should carry a descriptive Spanish name that says it is the arrival position, matching the rest of the code. Behaviour, points awarded and panel output must stay exactly the same.

Right now, when a car finishes, the method adds `timeRace` to `tiemposEnCarrera` and takes `tiemposEnCarrera.Count` as `s`. That makes `s` the 1-based finishing order. It is the switch key that adds the matching `puntosPorVictoria` entry to `puntosClasificatoria`, it is written into `GameManager.cochesTemporada[i].posCarrera`, and, as long as `GameManager.cochesQueYaHanLlegadoAMeta.Count <= 8`, `s-1` picks the row in `panelPos_NameText`, `panelPos_PosText`, `panelPos_PtsRaceText`, `panelPos_PtsTotalText` and `panelPos_TimeText`. The name hides all of that. Worse, there is a comment above the switch explaining what values `s` can take, which is really doing the job a good name should do.

I'm renaming it to `posicionLlegada`. It fits the Spanish naming already used here (`tiemposEnCarrera`, `puntosTotales`, `cochesQueYaHanLlegadoAMeta`), and it describes the value as an arrival position, not the count of recorded times. I considered copying the count straight into `posCarrera` earlier and reading that field instead. I'm not doing it, because that would change when the field gets written relative to the scoring code, and this change should be a pure rename. Adding a `-1` index variable is also out, since it would make two names for the same fact.

Every place `s` is used changes together: the declaration, the switch, the `posCarrera` assignment, all the panel array indexes in both the "You!" green branch and the white branch, and the comment above the switch, which now mentions `posicionLlegada`. I'll keep the existing tab alignment on the panel lines. The other names in this method (`timeRace`, `nombreTeam`, `puntosTotales`) are already clear, so I'm leaving them alone. `s` is a local, so nothing outside the method can refer to it. I'll still search the method to make sure no use is left behind, because a leftover `s` that happens to resolve to some other symbol would be a quiet bug.

Edge cases stay exactly as they are today. `posicionLlegada-1` can only reach the panel arrays while the arrived-car count is 8 or less. The note about a ninth-place value still applies, and I'm not touching the switch cases or how the points table is looked up. This is a readability fix, not a change to scoring.

Because nothing observable changes, a test only has to confirm the code compiles and that results are identical. Finish several cars in a known order and check three things: each car's `posCarrera` matches its arrival order, `puntosClasificatoria` goes up by the expected `puntosPorVictoria` entry, and the first eight panel rows show the right name, total points, formatted time and colour, green for "You!" and white for the others.